Two problems on the sale order screen. When several lines on an order share the same product, deleting one removes the wrong line: the first line with that product goes, not the line that was tapped. Separately, applying auto gratuity to an order that has items but a zero subtotal crashes or misbehaves because of a division by zero. Deleting should remove exactly the tapped line, and a zero-subtotal order should get no per-item tip.

DeleteSaleOrderItem finds the line to remove with the first entry in App.SaleOrder.SaleOrderItems whose ProductId matches the tapped item. With duplicate products, such as the same dish ordered twice with different modifiers, the first matching line is always removed, whatever the user tapped. The tapped SaleOrderItemDto is probably the same object held in the order's collection. So I look it up by reference first. I don't compare on other fields, because two lines can be identical in every field, and only the reference tells them apart. If that object isn't in the collection, for example because the UI handed me a copy, I fall back to the old ProductId match, so callers that relied on that still work.

For auto gratuity, each item's Tip is its SubtotalBeforeTax divided by the order's SubtotalBeforeTax, times the gratuity. If the order subtotal is zero while items exist, that divides by zero. I check for a zero subtotal before dividing and set the tip to 0 in that case, leaving the 2-decimal rounding for normal orders as it is. The code after the loop that trues up the tip total to the configured amount still needs a look to see how it treats a zero sum. Tests should check that deleting the second of two same-product lines leaves the first in place, that the ProductId fallback still works, and that the 30/70 split still gives 3.00 and 7.00 while a zero subtotal gives zero tips without throwing.